On the web path, the calculation pages clear the browser profile table and then write the current UserDetail, even when it is null because nothing was loaded from an empty store. Saving with no user detail should leave the stored profile untouched rather than replacing it with a null record.

Today UpdateUserDetail on the web branch opens "ElleTecDB" at version 2, clears the UserDetail table and adds the single record. The doc comment says plainly that a null UserDetail is what gets passed on. UserDetail can be null because the loading code uses FirstOrDefault, which gives null when the store is empty. So a page that loaded nothing can write null back into the table. I want the web branch to return early when UserDetail is null, before the database is opened. That way the clear never runs and whatever is in the store stays. Guarding only around the add would still wipe the table, so the check belongs at the very top of the branch.

The other branch, above the else, is not touched. The same pattern probably exists on the MitralValve and PV pages, so they need the same guard, and the comments there that describe null being passed on need updating. A test should cover two cases: with an empty or populated store and UserDetail null, the store is unchanged afterward; with a non-null UserDetail, exactly one record remains.